Extraction nodes in the configurator tree are not sorted by where they sit. The sort-order switch checks parent kinds such as FilterPut, FilterSet and AlarmSource, not the real parents of an extraction. The main path, the secondary path and the processing block should each get a stable place in the order.

The sort-order property in DmsXtranExtractionTreeNode switches on GraphNode.ConfigurationObject.ExtractionParent.ParentType. It returns 10, 20 and 30 for FilterPut, FilterSet and AlarmSource, and lets every other type fall through to the default branch, which is meant to fail. An extraction is parented by a main path, a secondary path or a processing block. So these case labels name the wrong members of DmsXtranExtractionParentType. A real extraction probably lands in the default branch, or the labels no longer compile. A sibling node already switches on DynamicProcessData, SynchronousArchiveData and TachoRevolutionData with the same 10/20/30 values, written as hex.

I am keeping the numbers and the failing default as they are and only mapping each slot to the correct parent: MainPath to 10, SecondaryPath to 20, ProcessingBlock to 30. A lookup table shared with the sibling is possible, but swapping the labels keeps the fix small, and the explicit failure for unknown parents stays in place. The call sites that create new extractions are also changing how they obtain an IdProvider. That work is separate and needs its own check. A test should build an extraction under each of the three parent types, assert 10, 20 and 30, and confirm that an unsupported parent type still fails.